Dimensioning a semicircular arc is broken when converting 2D to 3D. The chord midpoint falls on the arc's center, so the offset direction has zero length and the dimension lands in the wrong place. Half circles should be offset outward on the correct side, the same as any other arc.

Right now the offset direction comes from a vector, vectorX and vectorY. Judging by the comments it runs from the chord midpoint toward the arc, and it is then normalized by vectorScale. That breaks for a half circle. The chord is then a diameter, so its midpoint coincides with the center, the vector is zero, and vectorScale is zero. Dividing by it later probably yields NaN or infinity, which ends up in the dimension position. The sensible fallback is the chord's perpendicular. I take the perpendicular of start minus end and flip its sign according to arc.GetRotationDir(), so it points to the side the arc bulges toward. Then I recompute vectorScale so the normalization that follows still works.

I'm guarding on an exact zero comparison. That only catches a true diameter, and near-degenerate cases will still go through the old path. I still need to check that the sign convention matches how the non-degenerate vector points, so that a test should use a semicircle in each rotation direction and assert that the dimension sits outside the arc at radius plus detailingObjectToDimOffset.